The generated deserializers in MySerializer still wrap every freshly created message in an explicit object cast before handing it to ProtoReader.NoteObject, for example NoteObject((object) _1, source). The cast does nothing, because the parameter already takes any reference, and it appears many times in every read method, for CGEmbedDiamondRequest, CGEnterGameRequestData, CGExchangeGoldRequest and the rest. It makes repetitive code harder to scan, and analyzers flag it as a redundant cast. The wanted result is the same calls without the cast across the serializer partials, with no change to what gets registered or when.

Each read method in this partial follows one pattern. When a field arrives, when an unknown field goes to extension data, or when the loop ends, the method checks whether instance is still null. If it is, the method creates the concrete message type, such as CGEnterLevelRequest or CGEquipSpiritRequest, calls ProtoReader.NoteObject with it and the reader, and then assigns it to instance. Every one of those NoteObject calls casts the new local to object first. The locals are class instances, since they are compared against null and passed around as references, so the conversion to object is an implicit reference conversion and the cast only adds noise.

The cause is just how these methods were produced: the cast was written out everywhere, whether or not it was needed. Nothing fails. It is a readability and warning problem. Dropping the cast leaves overload resolution unchanged only if NoteObject has a single signature taking an object and a ProtoReader. That is what the existing calls imply, but I still need to check for any generic or typed overload before I rely on it. If one exists, removing the cast could silently bind to a different method. So I confirm NoteObject's signature first.

I am not rewriting the whole null-check block or pulling the repeated "create, note, assign" steps into a helper, even though the repetition invites it. That would change the shape of every method, and it carries a real risk. The order matters: the comment in one of the sibling partials says NoteObject registers the instance before any member is set, so references inside the stream can resolve to it. A helper that moved the assignment or the registration could quietly break that. Removing only the cast keeps every statement in place and every order identical.

For the same reason I leave the other casts alone. The casts to IExtensible in the AppendExtensionData calls stay as they are. They may well be implicit too, but they are a different concern and need their own check. In the dbcache partial, the "(object)value == null" comparisons also stay, because they guard against a user-defined equality operator and have meaning. My change is only the object cast in the NoteObject argument.

The same edit has to be made in the other MySerializer partials. They use several styles: locals named _1 through _11, instance assigned directly as in GCFriendChatResult, locals named wrapped with fully qualified ProtoBuf.ProtoReader, and gDSelectAvatarListRequest3 in the dbcache types. I search across the whole partial set for "NoteObject((object)" so that none are missed, including the final null check after the loop in each method. That check is easy to overlook because it sits outside the switch.

For testing, behaviour should match exactly. A round-trip test for a few of these messages would pin that down: one with no fields, like CGEnterTowerRequest, one with scalar fields, like CGEmbedDiamondRequest, and one carrying an unknown field number that should land in extension data. Each should deserialize to the same values, and the extension data should be preserved. If any message type takes part in reference tracking, a test should also check that a self-reference in the stream still resolves to the instance noted before its members are read. A clean build with no new warnings confirms that the calls still compile.